On the level-select screen, a locked level can still be started by pressing Space, Return or the player-one jump. Only the player-two jump respects the lock. Confirming a locked level should do nothing, whatever the input, so players cannot skip ahead past levels they haven't unlocked.

In LevelEvent the confirm condition ORs together several inputs: key-up of Space, key-up of Return, player1_jump above 0.1, and player2_jump above 0.1. Because of where the parentheses sit, `currLock` is ANDed only with the player2_jump term. The keyboard and player-one inputs bypass the lock entirely, which lets the title test's "RightArrow" then "Return" load level_2 even when it should be locked. The comment above the condition even presents the player2-only gating as intended, but the behaviour it produces is wrong. The fix is to wrap the whole input OR in parentheses and AND it with `currLock`, then update the comment. I prefer this to adding `currLock` to each term or to a separate early return for locked levels. It keeps the existing structure and the confirm sound path intact.

The title test needs updating. After moving right onto a locked level, player2_jump and then Return should leave the scene as "_title". Moving back left and pressing Return should then load level_1 with current_level 0 and level name "Level 1". That pins down that Return, not only player2_jump, is blocked on a locked level.